On the dashboard, the tiles for the 50–99 % and under-50 % form-fill bands open the wrong lists. Tapping the seventh tile opens the same list and title as the sixth tile, and tapping the eighth tile opens the seventh tile's list. So a user who taps a count never sees the schools that make up that count. Each of these two tiles should open the list of schools it counts, with the matching title in English or Hindi. Without that, officers checking which schools are partly filled or lagging get the wrong schools.

Each dashboard tile handler asks HitService.SSMIS_Dashboard_Lists for a list, using the selected district, block, academic year and the id of one entry in List_Dashboard_count. It then opens Dashboard_ListPage with that entry's displayName, or displayName_hi when the language preference is not "en". In frame7_Tapped the handler reads entry 6 for both the request and the title. The comment there even notes that this is the same entry frame6 uses. frame8_Tapped reads entry 7. Both handlers are off by one, so tile seven duplicates tile six and tile eight shows tile seven's band.

The fix is to point frame7_Tapped at entry 7 and frame8_Tapped at entry 8 for both the id and the title. Entry 8 is the ninth element, so this only works if List_Dashboard_count has at least nine entries. That probably means an entry sits before the tiles' own entries, perhaps a total. I still need to check how the list is filled and what the earlier frames use, to confirm the mapping rather than assume it. One option is to take the index from the tile itself, but I am keeping the handlers in their current per-tile form because that is the smaller change. The misleading comments go, since they describe the wrong behaviour.

A related problem sits in the startup code. The district master is fetched only when App.ListDistrictMasters already has items. That is inverted: on a fresh start the list is empty, no fetch runs, and the district picker shows nothing, not even "All". The condition should fetch when the list is empty. The dashboard tests depend on that picker being filled, so this has to change too.

The tests should set up two schools in different districts with different fill levels. They should pick a district, tap tile seven, and check that the title reads "Forms 50-99% Filled" and that the single row shows "50 %". Then they should go back, pick the other district, tap tile eight and check its list the same way. A separate check should confirm that the district picker lists "All" followed by every district name.